The dashboard and system information screen cannot read which system alerts are currently in force, because the alert engine keeps them private. A connectivity-success alert also looks like any other alert, so it would show up as a problem. Callers need a view of the live alerts that marks success reports as not problems.

Today AlertEngineMgr<T> keeps its alerts in a private _alerts dictionary keyed by alert type. The only public members in this part of the file are the Instance singleton and SendAlert. SystemAlert has Detail and Action but nothing saying whether the alert is a fault. So SPAgentProxyConnectivitySuccessAlert, which reports recovery, is indistinguishable from SPAgentProxyLostConnectivityAlert. A status manager in the notification layer needs to list outstanding problems, and it has nothing to read.

I'll add an Alerts property that returns a new Dictionary built from _alerts inside lock(_alerts). Handing out the live dictionary would let callers mutate it or enumerate it while SendAlert changes it, and the copy avoids both. I still need to check that every other place that touches _alerts takes the same lock. For classification I'll add IsVisible on SystemAlert, defaulting to true, and have the success alert's constructor set it to false. A flag keeps callers from doing type checks, and future success-style alerts can opt out the same way.

Tests should pin down that the returned dictionary is a copy, so changing it leaves the engine's set untouched. They should also check that new alerts default to visible and that the connectivity-success alert is not.